FromItemListString in CfcDataSet starts parsing at the first occurrence of the set name anywhere in the item list. If that name appears earlier, for example inside another key, parsing starts at the wrong place. It should start at the real table header line, and return null when there is none.

Right now the code checks that the input contains the separator and the name, appends "_Set" to the name if it is missing, and takes itemliststring.IndexOf(setName) as the start point. That is a plain substring search, so any earlier text containing the set name wins. This includes a longer key that embeds it, or a value that mentions it. Everything from there is split on "\r\n" and parsed as the table. The old comment even admits this. A missing header also goes unhandled: if setName never occurs, IndexOf returns -1 and Substring throws.

I'd anchor the search to a line start, and the header line must have the set name followed directly by the separator. To treat the very first line the same as the others, I prefix "\r\n" to the input and search for "\r\n" + setName + separator with ordinal comparison. The index found in the prefixed string is then the header's offset in the original string. If nothing is found I return null, which matches the earlier guards. Tests should cover a decoy key that contains the set name before the real header, a header on the first line, and input with no header, which should return null.